Room names are cleaned into file names in one private place in the inspection service. Other parts of the app, such as the upcoming phone sync, need to produce the same names. Otherwise a room's files could end up under a differently named folder or file depending on which path wrote them.

Today `Sanitize` is private to `InspectionService`. It replaces every character from `Path.GetInvalidFileNameChars()` with an underscore, trims surrounding spaces and then dots, and falls back to "Room" when nothing but whitespace is left. Other code in the assembly probably needs exactly this rule, likely the sync code that applies inspections and photos sent from the phone. It cannot reach the rule as things stand. Copying the one-liner would let the two copies drift, and a drift here means mismatched paths on disk. Moving it to a new shared helper is a larger change than the need calls for. I will widen it to `internal` and leave the behaviour as it is, so callers stay inside this assembly and nothing new becomes public API.

The callers that will use it still need a look, to confirm they pass the raw room name rather than a value that is already cleaned. A test should pin down the current behaviour now that it is shared. ".." should become "Room". An invalid character such as '/' should become '_'. " .x. " should become "x". ". ." should also give "Room", because only a space is left after trimming. Because the set of invalid characters depends on the platform, tests should stick to characters that are invalid everywhere.